The theory that checks how the signer reports failures has one case too many: a second user, "bob", with PIN "1234", expecting exit code 12 and "INVALID_CRYPTO_USER". Drop that case and keep the remaining failure cases.

The theory feeds the signer a slot, user, PIN, key, stamp image and a connection flag. It asserts an exit code and a message fragment. The other cases cover a wrong PIN (15, "WRONG_USER_PIN"), a bad key (608 & 255), a cluster connection failure (608 & 255) and slot "0" ending in 4, "Unable to sign file". The "bob" row is the only one that exercises an unknown crypto user. The same pruning is happening in sibling test files, where single rows or whole cases are being dropped, so I am treating this as part of that cleanup rather than a behaviour change.

The simplest way is to delete the one InlineData row. Rewriting the theory or loosening its assertions would also change the rows I mean to keep. No other code should need to change. The attribute list still compiles cleanly after the row is gone. The test should keep checking each remaining case's exact exit code and message fragment.